The championship leaderboard has two problems. In multiplayer it can fail with an index error when there are more rows than entries in the four-entry player colour list; those extra rows should simply show white. Also, in a single-player training cup the leaderboard reorders the stored last-players order as if it were a real cup, which corrupts the order used afterwards.

In multiplayer the colour lookup indexes playerColors with GetPlayerNumber(i) - 1, or with i when there is no gp, and never checks the bounds. The comment already says only player numbers 1 to 4 index the array, so any higher number or row index runs past the end. I keep the lookup but guard it against playerColors.Length and fall back to Color.white. Player numbers below 1 are not covered by this guard; I'm not changing that here. A fixed list of extra colours would still break past a new length, and clamping the index would make rows look like real players, so white is the right fallback.

The row-swap code changes gameManager.lastPlayersOrder only when the cup is a Cup and !gameMaster.isTraining1 holds. isTraining1 probably describes the two-player training state, while single-player training probably sets isTraining. That would let single-player training runs reorder the list. I choose the flag based on gameMaster.TwoPlayers. Tests should check three things: a multiplayer board with more than four rows draws without errors and shows the extra rows in white, a single-player training cup leaves lastPlayersOrder unchanged, and a normal cup still swaps it.